The lobby row in the online game browser is hard to read and maintain. Its setup and draw code uses names like num, num2, pos2 through pos5 and flag that say nothing about what they hold. It also has a bare 11 as the bound of the custom-rule icon loop, so adding or removing a custom game setting would leave the icons out of step. The ask is to make this code read clearly and tie the icon loop to the settings themselves. What the row shows, and where, must not change.

The row does three things that matter here. In setup, it pads the portrait list with "Openslot" animations from the current member count up to the lobby's MaxMembers. It then splits the presence string at " (" into a main part and a bracketed percent part, measuring the first to place the second. In drawing, it lays out the presence text, the optional custom chip, the difficulty line, one icon per custom setting, and the portraits right-to-left from x = 178 at 10px spacing. None of this is wrong. The problem is that many locals are named num, pos2, pos3, pos4, pos5 or flag, so the layout is hard to follow without tracing each one back.

The main fix is naming. I will call the padding counter slot and the new portrait openSlot. The split point becomes bracketIndex. The draw positions become presencePos, difficultyPos, iconPos and portraitPos. The difficulty string becomes difficultyText, the per-setting check becomes settingActive, and the portrait step becomes portraitSpacing. The existing comments already explain the offsets and widths, and with these names each comment lines up with the variable it talks about.

Two expressions carry casts or checks that add only noise. The padding loop is written as a long counter compared against MaxMembers cast through ulong to long, and it steps with num += 1L. MaxMembers probably has an unsigned type. Comparing a long against an unsigned 32-bit value already widens to long implicitly, and characters.Count widens to long as well, so I can drop the casts and use slot++ with the same semantics. When the member count already reaches MaxMembers, the loop still adds nothing. The percent substring wraps bracketIndex + 1 in checked(). That branch only runs when bracketIndex is greater than 0, and IndexOf returns an index inside the string, so the sum cannot overflow and plain addition says the same thing.

The icon loop runs from CustomGameSetting.Freeplay while the cast value stays below a literal 11. Other menus that walk the same settings compare against CustomGameSetting.Count, and I will use that here too, so the row draws exactly as many icons as there are settings. I am relying on Count being the last member, one past the real settings. That is probably the case, since the config menu indexes its rows by setting and stops at Count. I should confirm that Count is still 11 today, because the comment beside the loop says it stops before value 11 and the on-screen icon positions depend on it. If Count were different, the bound would quietly move, and that comment would need updating along with it.

I am leaving the rest alone. That covers the font lookups, the -12px chip offset, the 65% alpha for inactive settings, the reset to opaque white after the loop, and the reversed portrait drawing. A string of redundant locals in the split (onlinePresence, startIndex, length) is clumsy, but I only update the one that read num2, so the behaviour of that block is plainly unchanged. The sibling menus get the same treatment with their own generic names, but each is independent.

For tests, I want to pin down that a lobby with fewer members than MaxMembers gets exactly the right number of open slots, and one at capacity gets none. "Name (45%)" should split into "Name" and "(45%)", while a string starting with " (" stays whole. One icon should be drawn per custom setting, at x = setting × 16. With four portraits, they should land at 138, 148, 158 and 168.